Typing empty or non-numeric text into the anchor position box and pressing Return or Tab throws an unhandled exception from double.Parse. Confirming such text should do nothing, leaving the anchor where it is, so a stray keystroke cannot crash the view.

The key handler records LastChangedTextboxid, then on Return or Tab reads the DataContext and goes into one of four branches. Each calls double.Parse on tb.Text, for example ChangedX when TextBoxId is 1337. double.Parse uses the current culture and throws on empty or non-numeric text, and nothing catches it. I could wrap each branch in try/catch or switch each one to TryParse, but that means four edits. Checking once in the outer condition with double.TryParse on tb.Text is simpler. It uses the same current-culture rules, so anything that passes the check also parses inside. Invalid text then skips the whole block, though the recorded textbox id is still updated above it.

The sibling view's handler calls PerMaskettenVerschieben on Return or Tab using textbox_1.Text, so it gets the same guard. A test should cover empty, letters, and a culture-specific decimal separator: no exception and no move, while valid numbers still move the anchor.